Opening the editor for a frame's item, or converting a frame back to its item, leaks Windows resources. The dialog is never released after it closes, and the frame that is left empty stays alive. Over a long session of editing layouts, handles pile up. These resources should be freed deterministically.

Right now the editor path builds a GenericDialog around the item cast to IConfiguration, calls ShowDialog and drops the reference. A form shown modally is not disposed when it closes, so its handle and child controls linger until finalization. I'll wrap the dialog in a using block so it is disposed as soon as ShowDialog returns. The cast stays inside the try, so items that don't implement IConfiguration still only log "Can't Open Editor for" the item.

reConvert moves the item back into the parent with the frame's bounds shrunk by borderSize, the frame's anchor and z-index, and re-enables it. After that the frame is an empty shell, and I'll call Dispose() as the final step. It has to come last because the method still reads the frame's bounds and index first. Callers that touch the frame after reConvert probably need a look. A test should check that the item ends up at the right index and is enabled, and that the frame is disposed afterward.